The SIL lock/unlock job still names the device lock states and the SIL actions in its own way. Other consumers of the same lock-state type and action set use different names for the same states, so reading the code means translating between several vocabularies. The job needs to use the same SIL-oriented names as the rest of the runtime: whether a device is SIL or not, and whether it is in parameterization, locked, safe operating mode or verification. Behaviour must not change at all. The PIN sub-index, progress steps, state transitions and verification XML must stay exactly as they are.

This job drives lock, unlock and verification through a state machine keyed on `context.OnlineInfo.LockState`. At the start it chooses progress weights. Locked-type states put 50 on `waitLockUnlock`. The unlocked SIL state adds 5 and 40. The simulation-on state picks `waitingVerifyFail` or `checkAction` depending on whether the action is the verify-fail one. In `checkPin` the lock state decides what goes to parameter 4308: the PIN at sub-index "2" for the two locked states, the PIN at "0" for the unlocked states, and the literal "1" at "1" for the simulation-on state. Later the mapped state sends the simulation-on outcome to `loadStringConstant` and every other outcome to `reloadState`. The string-constant stage builds the `<Verification/>` XML only in that simulation-on state.

The lock-state names used here (`up`, `configLocked`, `silLocked`, `silUnlocked`, `silUnlockedSimOn`) are local shorthand. Other callers switching on the same `DtmContext.DeviceLockStates` use different words again, such as `LockedLocal`, `Everythinglock` and `UnlockAlready`. Those callers are moving to one SIL-oriented set. The shared definition probably carries only those names, so this file has to follow or it stops compiling. The actions `VerifyFail` and `Verify` are in the same position. The sibling lock/unlock job is moving to `verificationFailed`, so I match that and use `verification` for the plain verify action.

I could add aliases to the enum so the old names keep working. That would keep exactly the problem being fixed: several names for one state. So I rename every use in place. The risk is in the mapping, and I map by meaning, not by position in the old switch. `up` becomes `parameterizationNotSIL`. `configLocked` becomes `lockedNotSIL`. `silLocked` becomes `safeOperatingModeSIL`. `silUnlocked` becomes `parameterizationSIL`. `silUnlockedSimOn` becomes `verifySIL`. This agrees with the sibling job, where `parameterizationSIL` gets the 5+40 split and `verifySIL` is the one state that branches on `verificationFailed`.

The edge cases are the checks that look at one state rather than a switch. The switch to `setSimulation` happens only when the state is the unlocked SIL one and `SilDevice == 1`, so that check must name `parameterizationSIL` and nothing else. In `checkPin` the two locked cases have identical bodies. I leave them as separate labels so the rename stays a rename and not a restructuring. The result code copies `VerifyName`/`VerifyValue` only for the plain verification action, and that condition must move to `verification`, not `verificationFailed`. Comments that say "simulation-on" or name the old actions must be reworded too. A stale term there would confuse readers after the rename.

Outside this file, every other switch on the lock state and every comparison against the old action names has to move together. The GUI pages and the other job are already moving. `MappingDeviceLockStatesToP3` returns this enum, so its body probably needs the same renaming, and I still need to check that. Any serialization or logging that prints enum names would change its output text, so that also needs a look.

A test should pin down behaviour per state, not per name. For each of the five states it should check the sub-index and payload written to 4308: "2" with the PIN for `lockedNotSIL` and `safeOperatingModeSIL`, "0" with the PIN for both parameterization states, and "1" with "1" for `verifySIL`. It should also check that only `parameterizationSIL` with `SilDevice == 1` goes through `setSimulation`, and that only `verifySIL` leads to `loadStringConstant` and the verification XML. Finally, `verificationFailed` should go straight to `verifyFail`, and only `verification` should fill the name and value arrays.